DragScript is hard to read in a few places because of vague local and parameter names. In both places where the "tooth fixing tool_panel" is handled, the position of its hole child is kept in a variable called pos01, which says nothing about what it holds. ShowBar takes a bool named v. Anyone maintaining this script has to work out what these values are from context. The names should describe their meaning, and the game's behaviour must not change at all.

The tooth fixing tool logic shows up twice in DragScript, near line 362 and near line 1162. Each copy takes transform.GetChild(1) as toothfixinghole, reads its world position into a Vector3 named pos01, and then checks whether a mouthpart's BoxCollider2D bounds contain that point as a Vector2, along with the collider being enabled. ShowBar(bool v) just passes v to barbg.SetActive. The logic is fine in both spots. The trouble is that pos01 and v tell the reader nothing, and the numeric suffix even hints that there might be a pos02 somewhere.

I'll rename pos01 to holePos, because it holds the tool's hole position, and rename ShowBar's parameter to visible, which matches what SetActive expects. This is purely a rename. I'm not going to pull the duplicated tooth-fixing block into a shared helper, even though having two copies invites that. Doing so would change structure across two large methods and make this change harder to review. It's better left for separate work. Both copies need the same rename so they stay identical and are easy to compare later.

The pos01 variables are locals scoped to their if-blocks, and the parameter only lives inside ShowBar, so no callers or other files are affected. I still need to check that no other declaration called holePos already exists in those scopes, because that would shadow it or fail to compile. There's no new behaviour to test. The main checks are that the project compiles and that a quick play-through of the tooth fixing tool and the throat tool bar works exactly as it did before.